When FTM data is imported, a person's photo crop rectangle is never applied to their preferred photo, so cropped portraits come through uncropped. The crop model now exists in the data layer, so the crop should be saved on the person during import.

Today the crop assignment in the other import file, where `_mediaCropRects` sets `person.PreferredMediaFileCrop` to a new `CropRect` and saves the person, sits behind a `PERSON_PHOTO_CROP` guard. This file uses the same guard around the pass that walks persons' preferred media files. I am turning on the crop assignment by dropping its guard. The image-size and hash pass here still needs `IMediaServiceContainer` and `IDbMediaFile.FileHash`, and those are probably still missing from the data parts. So it gets a guard named for what it actually lacks, `MEDIA_HASH_SERVICE`, and is not removed.

Inside that block, `ImageUtils.TryGetImageSize` should be called with `out` and not `ref`. That probably matches its current signature, but it still needs a check. A test should import a person with a crop rect and confirm that `PreferredMediaFileCrop` holds the expected X, Y, Width and Height. It should also confirm that a person with no entry in `_mediaCropRects` is left untouched.